In the editor, clearing a numeric text field such as the ischemia stenosis, time step, SA or AV rate, or a pause duration throws a parse exception on every GUI frame, and the editor stops drawing. Emptied or half-typed numbers should be tolerated so the editor keeps drawing.

Right now each TextField's result goes straight into System.Int32.Parse or float.Parse. Both throw when the text is empty or is a fragment like "-" or ".". Since OnGUI runs every frame, one Backspace too many throws again on every frame and the panel breaks. I'll add small parseInt/parseFloat helpers built on TryParse that take the current value as a fallback. The float one still takes the culture clone with "." as separator, and the comment needs to say TryParse. I want this to cover dT, SARate, AVRate, paDur[paS] and ischStenosis alike. Wrapping each call in try/catch would also work, but it is noisier and still costs an exception on every frame.

For the test, I'll put it after the existing stenosis checks. It finds the TextField whose text ends with the quoted current glo.ischStenosis, clicks it and presses Backspace 12 times. Probably any length of the field text is cleared, past the 5-character limit. After two frames it asserts the field reads "0" and that Player.ExceptionCount is still 0. The field is refilled from the variable each frame, so I expect intermediate text like "0." to settle to 0 and an empty field to keep that value.